The test suites each carry their own private helper for pulling a column out of a DataTable, and the copies disagree. The product tests cast values to a typed array, while the admin tests turn everything into strings, so order IDs and quantities get compared as text. I want one shared way for every test class to read a typed column from a DataTable. Each check should then compare real ints, decimals and strings, read cleanly, and not depend on a string form that quietly hides type mismatches.

Right now ProductTests has a static generic `Column<T>(DataTable, string)` that casts each row's value to T. AdminTests has its own non-generic `Column` that calls `ToString()` on every cell. Because of that, FindOrders has to turn the ints from `Orders.Place` into strings just to compare them. OrderTests does neither and writes the `Rows.Cast<DataRow>().Select(...)` chain inline. Three styles for one operation is the real issue, and the string version weakens the assertions.

I'll move the generic cast version into one shared static class as an extension method on DataTable, next to the existing `Orders` helper in the order test file. Then every call site reads as `table.Column<T>("Name")`. I'm keeping the direct cast rather than going through `Convert.ChangeType` or `Field<T>`. A straight `(T)r[name]` makes the test fail when the column's CLR type isn't what the test claims, and that is useful to pin down. The catch is that the expected values have to match the provider's types exactly. The counts come back as `long` (the existing `3L` check shows this), so any column read as `int` must really be stored as int. DBNull would also throw on the cast, which is acceptable for these fixtures.

In this file, the private helper goes and the three tests switch to the extension call, with no change in behaviour. In AdminTests, the order IDs become ints, `selectById` gets `first.ToString()`, and the quantity and other string checks probably need retyping to their real column types. OrderTests' messages check switches over too. The tests should go on asserting exact ordered arrays, so both the values and their order stay fixed.